GameUIPanel has a field named treaSurePos, an odd mixed-case misspelling. It also reaches its own pause button through the static Instance rather than directly. Both are small readability snags in a wider naming cleanup across the UI code. The panel should read cleanly and behave exactly as it does now.

The panel keeps a Vector3 array of treasure icon positions that GetTreasure indexes with posIndex. The doc comment says that index must be 0 to 3. The field is spelled treaSurePos, which makes it hard to search for and looks like a typo. I'll rename it to treasurePos and update its use in the ShowTreasureItem call. It is private, so the rename should stay inside this class, though I'll search the class for any other reference. Separately, the new-player branch hides the pause button with Instance.goPauseBtn.SetActive(false). That code runs inside an instance method, so plain goPauseBtn is what it means.

Going through Instance also quietly assumes the singleton already points at this object. Dropping it removes that dependency without changing behavior in the normal case. Nothing here touches the bounds on posIndex or the treasure count logic. Other panels get similar renames in the same pass. A test only needs to confirm the treasure icon still flies from the same position for each index, and that new players still see no pause button.